Several reading and reporting problems need fixing together. Reading a device's archive a second time stores the boundary record twice. In an hourly archive, "Заполнить отсутствующие данные" misses a gap of a day or more. A selective read driven by the project poll map, with only one device's "Текущие" ticked, reads nothing. A current-data report splits a single poll across several rows. A "Пользовательские данные" tag reached in the project tree should open its page with its readings. Each of these should behave correctly and be covered by a test.

I start with duplicates. Archive reading for a tag begins at the time of that tag's last stored record, and that start time is included. So the first record of every repeat read is one the database already holds. AddReading adds a row unconditionally, and the result is a duplicate per tag in both Data and TextData. I could try to make the read start exclusive. But the inclusive start looks like how the server query is framed, and some servers may return the boundary point anyway. Guarding at the point of storage is more reliable. In AddReading I look up the item's last value with GetLastItemValue and return early if its time equals pTime. When a tag has nothing stored yet, LastTime is null, the comparison is false, and the row is added. The extra lookup per row probably costs something on large archives, and I should keep that in mind. The test reads "Эльф №3" twice. It then checks that both tables are non-empty and that no (ItemID, Time) pair appears more than once.

Next is gap detection. FindBlank checks TRange.Hours > 1 for hourly archives. Hours is only the hour component of the TimeSpan, so it wraps every day. A 25-hour hole gives Hours = 1 and is not reported. An exact 24-hour hole gives 0. The existing test removed only three rows, which is why it never hit this. Comparing TotalHours against the same threshold fixes it. I leave the daily branch as it is.

I widen the existing hourly test so that it exercises the bug. I keep rows with index below 5 or above 28, which drops 24 consecutive records and leaves a 25-hour span between neighbours. The row-count assertion becomes nAll - 24. For that many rows to exist, the first read needs a longer history, so SetFirstIntervals goes from 1 to 2. The request start date moves back to two days before today so the fill covers the hole.

The selective read starts in StartMode 4. The child walk only runs when StartMode is below 4, and nothing handles mode 4, so ReadSelect walks none of the children. I add a mode 4 branch that starts a child node only when its BSelRead is non-zero, and I update the comment to say so. The test applies both "КАРАТ-307 №1" and "Эльф №3" to current data. It clears CbCurrPrb and then ticks pCur for the first row of DGVProjRead through the grid editing path, the same way a user would. After ReadSelect, every KARAT leaf must reach StReq 2 and every Elf leaf must stay at 0. The second check is what proves the read is actually selective.

The other two behaviours are fixed outside this file. I still need to look at how the report builder groups current-data values by poll. The test polls KARAT twice, with a pump in between so the two polls fall in different server read cycles. It then builds a report with the default template over today. TableReport_Data must hold exactly two rows, with T1 and Q both filled in each row. For user-data tags, the test ticks "Пользовательские данные" under "КМ-5 №4" in the browse tree, applies, and reads once. Selecting T1 in the project tree must show PageTag, with one current row and one archive-side row from TagRows. I need to check how tree selection maps that node type to a page.

Every test ends by asserting that R.Dialogs is empty, so any unexpected message box counts as a failure.